Entering Online mode does nothing to the venue's devices today. The OnlineMode setting on the node collection manager is only stored, and starting the network never asks the devices to announce themselves. It also ignores the installation directory's StaticRoutes.txt, so devices beyond a broadcast's reach are never found. As a result, a venue device that is matched to real hardware never goes online, and a user's changes never reach the hardware. The wanted behaviour is this: with Online mode on, any matched venue device that is present on the network is online and receives the user's changes. When any of those conditions stops holding, the device goes back offline.

At present OnlineMode is an auto-property. Setting it touches no node. Startup opens the connection, creates the IQMessaging, starts it and hands it to the discovery manager. Then it raises NetworkStateChanged. It never sends a discovery request, so devices only appear if they happen to announce themselves. The discovery manager keeps its list of online nodes silently and raises nothing when a device arrives or leaves. So nothing connects "matched", "present on the network" and "Online mode" into the node's Online flag, and node.Messaging is never set.

I want a single place that decides whether a node is online: UpdateOnline. A node is online when Online mode is on, messaging exists, the node is matched, and the discovery manager reports its address as online. When all of that holds, UpdateOnline sets node.Messaging before setting Online, so the node already has a messaging object when it turns online. Every trigger calls this same function. Setting OnlineMode calls it for every node in _root.AllNodes. SetMatched calls it when the device is a Node. New handlers for the discovery manager's NodeOnline and NodeOffline events call it for the node at that address. Those handlers also forward the event and, when a device is found, run ProcessMatchedDevice. Putting the rule in one function avoids three copies of the condition drifting apart. The discovery manager's events have to be raised outside its lock, and only on a real add or a real removal. That avoids re-entering the lock from the handlers and avoids raising an event for a goodbye from a device it never knew. Startup also has to load StaticRoutes.txt from _args.installDir if the file exists, then broadcast SendDisco to 0xFFFF.

A test against the simulator on loopback should start with OnlineMode false and check that the devices are discovered but not online. It should then set OnlineMode true and confirm a node is still offline until it is matched. After the match step, it should confirm the node goes online and that a user's change reaches the simulated device.